Several reflection and serialization helpers misbehave. With recursive enabled, the attribute-based property lookups read every value from the root object, so properties found on nested objects either throw or return the wrong instance's data. Getting an attribute from a combined flags enum value, or from an undefined one, throws an index error instead of giving null, and the description lookup does the same. Serializing to XML with attribute overrides builds a fresh serializer on every call, which is slow and probably grows memory over time. Nested values should be correct, these lookups should return null, and repeated override serialization should be cheap.

GetPropertiesByAttribute and GetPropertiesValueByAttribute both take the sequence from GetProperties, filter it on IsDefined for the attribute type, and then call propertyInfo.GetValue(obj, null), where obj is the root the caller passed in. With recursive set to false that is harmless, because every property belongs to the root. With recursive set to true, GetProperties also returns properties declared on nested objects. Calling GetValue on the root for a PropertyInfo whose declaring type is some nested class throws a TargetException. When the types happen to line up, it quietly reads the root's value instead. The comments on both methods already admit this.

Each element GetProperties returns already carries an obj alongside its propertyInfo. The fix is to read from f.obj instead of the captured root. I still need to confirm in GetProperties that obj is set to the owning instance at every level of the walk, not just at the top. If it is, this one-token change in both methods is the whole fix, and I would rather do that than re-walk the object graph here or change what GetProperties returns. Both methods keep calling ToList, so reflection still runs when they are called, and I will reword their comments so they describe the corrected behaviour.

GetAttribute indexes GetMember(value.ToString())[0] directly. A combined flags value such as "A, B", or a numeric value that matches no member, gives ToString output with no matching member, so GetMember returns an empty array and the index throws. Other inputs already give null, so returning null when the array is empty keeps the method consistent. The summary comment needs to say this. The description helper in another file has the same flaw through GetField returning null, and using a null-conditional there makes it fall into its existing null branch.

For XML serialization, XmlSerializer built with only a Type is cached by the framework. The constructor that takes XmlAttributeOverrides is not cached, so each call probably generates a new serialization assembly that is never unloaded. I will keep a static ConcurrentDictionary keyed on the runtime type and the overrides instance, and use GetOrAdd. When the overrides are null I keep calling the plain constructor, because that path is already cached and needs no key. The key uses reference identity for the overrides object, since XmlAttributeOverrides probably does not override Equals. So callers only benefit if they reuse the same overrides instance. A caller that builds new overrides on every call still adds a new entry each time, and that is worth noting for callers rather than hiding.

On edge cases: ConcurrentDictionary.GetOrAdd may run the factory more than once under contention, but only one serializer is stored, which is acceptable. The cache also holds the overrides objects alive for the process lifetime, which suits their normal use as long-lived configuration. A null self still throws, as before, because GetType is called on it.

Tests should cover the following. A recursive lookup over an object with a nested child whose attributed property has a distinct value must return the child's value, not throw and not return a root value. GetAttribute on a combined flags value must return null, and on a plain member with the attribute must still return it. The description lookup on a flags combination must follow its null branch. Serializing twice with the same overrides instance must produce identical XML, and the cache should hold one entry for that key.